When a filtered list of cheque statuses or balance-control entries is built for a combo box, callers always have to pass a first-item caption, even when they want none. Callers should be able to omit the first-item caption and get a list with no placeholder entry.

Today `StatusChequeItem` and `ControleBalancoFinanceiroItem` each have a constructor that takes a filter and a required `primeiroItem` string, which fills the combo's leading entry. Callers that just want the filtered rows must still invent an argument. I will give `primeiroItem` a default of an empty string, so the second argument becomes optional. That is less work than adding another overload per class. It also keeps existing call sites compiling unchanged.

The risk is in how each constructor treats an empty `primeiroItem`. If the body inserts the caption unconditionally, callers that skip the argument would get a blank first row. I need to check the constructor bodies and confirm that an empty string means no leading item. I also need to check that no other overload with a matching signature becomes ambiguous.

A test should build both lists with only a filter and check that the first entry is a real record. It should also check that passing an explicit caption still puts that caption first.